Two registry helpers misbehave. The generic value reader leaves the registry key open when the stored value has the wrong type for the requested T. The subkey existence check reports true whenever the requested name merely contains an existing subkey name, so "AudioDevices" is found just because "Audio" exists. Both should behave correctly.

Today the generic reader calls GetValue and then does a direct unboxing cast to T. If the type does not match, for example a DWORD read as long or a string read as int, the cast throws InvalidCastException. The exception is logged and the call returns false, but hkey.Close() sits after the cast and never runs, so the handle leaks. GetValue has already returned an object, so I can close the key right after it, ahead of the cast. A try/finally would also work, but moving the Close is smaller and covers this path. The comment needs to change to say the key is already closed. The null-hkey branch is not affected.

The subkey check uses subKey.IndexOf(kt, ignore case), which is a substring test. I'm replacing it with string.Equals using the same CurrentCultureIgnoreCase comparison, so only an exact name still matches, in any case. fullSubKey stays unused, and I'm noting that rather than changing it. Tests should check three things. A mismatched type returns false and leaves no key open. "AudioDevices" is not reported when only "Audio" exists. "audio" still matches "Audio".